The scrap and stock screen tests check the saved data but never touch the print or export buttons. A broken report name or record filter on those buttons would go unnoticed until a user tries to print. For each screen that saves a document (CSSD, CSSA, CSSAR, CSNCP1, CSNSC, CSP31, CSP34), the tests should also press the print or view button and confirm that the report viewer opens the right report, filtered to the document just saved. The stock-check print preview in CSCHSTK2 and the CSRM62 export should be covered too.

Right now each test in Part910ScrapStockTests opens a screen with WithScreen, types values in, clicks save and then asserts on database rows through Value. The print paths are never run, so nothing checks which report the screens ask the viewer to show. These flows save a document and then print it, so the report and selection formula wired to each button are part of the behaviour I want under test.

Some screens keep their view button on a second tab of XtraTabControl1, for example XtraTabPage2 on CSSD, CSSA and CSSAR. Clicking a button on a tab page that is not showing probably does not behave like a real user click. So I need a small helper that selects the tab page when one is given, clicks the button and returns the text of CrystalReportViewer1. That text presumably holds the report name and selection formula set by the test UI layer, which I still need to check in Ui. Making the tab optional lets the same helper serve CSNCP1, CSNSC, CSP31 and CSP34, where the button sits on the form itself. I'd keep it next to the existing helpers such as Click and PressEnter.

The alternative would be inline code in each test that reaches into the viewer's report source. That repeats the tab switching and ties every test to viewer internals. One helper returning a string keeps each test to a single call and two assertions.

Each test captures the page text in a local declared before WithScreen, since the lambda runs inside it. Then it asserts on the report name and on the key filter joined with the generated number: "InNo = " for CSSDR_Report, "ProcessNo = " for CSSA_Report, "NCPNO = " for CSRM47_Report, "SCF_NO = " for CSNSC_FORM_Report, "PPO_NO = " for CSRM58_PO_Report and "PO_NO = " for CSRM62_Report. Order matters inside the lambdas. In CSSA and CSP31 the print has to come before BtnCancel, because cancelling probably clears the number or the screen state. In CSSAR it goes after the process number is reloaded. In CSNCP1 it goes after closing, and in CSNSC after the number is read back. CSSAR reuses CSSA_Report, so its assertions expect that same name.

CSCHSTK2 works differently. BtnPrint opens a DevExpress link preview and not the Crystal viewer. There I look it up in Application.OpenForms by type name LinkPreviewForm, note whether its caption is "Print Preview", and close it so it does not leak into later tests. Single is deliberate: zero previews or more than one should fail loudly. The boolean is asserted after WithScreen returns. For CSRM62 I reuse the existing Export helper with "T09CSRM62.xls" and assert the file size is above zero.

Edge cases: the viewer lookup through Ui.Find assumes the viewer is a child of the same form. If a screen opens the report in a separate window, that test would fail and the helper would need to change. Matching only the key clause with Contains keeps the assertions stable if the screens add more terms to the formula. The tests should pin down the report name and the document-number filter, nothing more.